The model and UI test class also contains a test for how feature names split into application and version, which pulls in the BiTools namespace. That test does not belong with the calculation tests. The class should only cover model behaviour and should not depend on BiTools.

The test class checks model behaviour: pipe inputs, wall-thickness warnings and the status that CalculateBurst returns. At the end it has one unrelated fact, FeatureNameKeepsApplicationAndVersion. That test calls PotentialProduct.ParseFeatureName with "STF101-1.5.0" and asserts the short and full version strings. It is the only reason the file imports STF101.BiTools. I want the model tests separate from that product-naming helper, so I am deleting the test and the import rather than keeping them behind some conditional. Nothing else in the class appears to use BiTools, so the import can go safely.

Deleting the test means ParseFeatureName loses this coverage in this file. I should check whether it is tested elsewhere before relying on that. This change does not touch the helper itself. The remaining tests, including the failed-burst assertion, stay exactly as they are.